Users' attendance sheets have gaps: when someone has no sheet day for a date, nothing creates one, so their schedule for that day is never shown. We need a way to fill the missing days of one user's sheet over a date range, with each day's schedule set correctly. The planner's schedule for that day should win, and otherwise the user's shift schedule applies. Days before the user's issue date or after their expiry date must be left alone. Days that already exist should stay as they are, unless the caller asks for their schedule to be reapplied.

Today this class can regenerate one day of a user's sheet from that day's attendance records, through RegenerateAttendanceSheet. Nothing builds the sheet days that do not exist yet across a range. I'll add a routine that walks each day from dStart to dEnd and skips days outside the issue and expiry dates. Both bounds are inclusive. An empty or unparsable date means no bound, so it falls back to DateTime.MinValue or DateTime.MaxValue. To decide whether a day already exists, I use the caller's dtAttn when it is given and has a UserID column. That saves a query per day. Otherwise I ask clsSQL.Attn_Get for that single day. Existing days are skipped when isKeepModified is set. Otherwise their schedule is written again.

Choosing the schedule is the subtle part. The default is the first usable entry of iSche, through what is probably an existing FirstSchedule helper, and -1 means none. A planner row overrides it when its WorkDate matches the day and its Code parses as an integer. A row whose UserID is blank applies to everyone. A row for this user takes priority, so I stop the loop there. A code that is not a number, such as a leave code, is ignored and the default stays. When no schedule results, I store an empty string rather than "-1". I write only the ScheduleID field through Attn_Sheet_UpdateSingleRecord and pass "0" as its third argument, following how it is called elsewhere. dtRoster and dtUser are accepted to keep the same shape as the other generators, but this routine does not use them yet.

The test should use three days with the expiry on the second day, so exactly two rows are made. The first row should take the shift schedule 3 and the second the planner's 7. Then it should confirm that a kept day stays at 3, and that passing false rewrites it to the new schedule 5. The test rows must be deleted afterwards.